The player data manager builds its own PvP player with named arguments that no longer match the PvpPlayer constructor. The parameters are now isSelf, shougoPoint and playerHeroDataList, so the call fails to compile. It needs to build again, with the same values reaching each parameter.

The method turns the player's PvP deck data into a PvpPlayer. It passes isTop: true, the deck id, the coliseum grade point as rankPoint, the hero list as playerHeroList, and the helper data built by ToPlayerHelperData. The constructor's parameter names have changed, probably in PvpPlayer itself, to isSelf, shougoPoint and playerHeroDataList. Named arguments that no longer exist break the build. I keep named arguments rather than switching to positional ones, because positional order would hide a mismatch if the signature shifts again. The fix is a rename only: the flag is still true, the point still comes from PlayerColiseumGradeData.GetPlayerColiseumGradeData(), and the hero and helper values are unchanged.

The main thing to check is meaning. isTop and isSelf may differ, so I should confirm that "self" is what this local player should be marked as. Other call sites that construct PvpPlayer probably need the same renames. The other file only gains a GooglePlayGames.OurUtils using, and that looks unrelated. A test should check that the built player is flagged as self and carries the grade point, deck id, heroes and helper.